When the game runs in normal display mode on a screen wider than the maximum native width, the horizontal offset used for pillarboxing can be wrong. It is measured from the live screen width instead of the width the display manager is tracking. The offset should follow the tracked width so content stays centered. Separately, recomputing the bounds should no longer clear an active display override.

At present the bounds calculation decides on a horizontal offset by calling NeedVerticalLines() and then takes half of Screen.width minus _maxNativeWidth, rounded up with Mathf.CeilToInt. That mixes two sources of truth. The rest of the manager works from _currentWidth, but this step reads Screen.width directly, and the two can probably differ during a resolution change or while an override is active. The bounds then drift off center. The same method also resets _isOverride to false every time it runs. That probably undoes an override set just before the recalculation.

I want the offset condition and its value to rest on _currentWidth. The condition becomes explicit: CurrentDisplayType must be DisplayType.Normal and _currentWidth must exceed _maxNativeWidth, with half the excess as the offset. I inline the condition rather than change NeedVerticalLines(). Other callers may rely on that helper's current behaviour, which I still need to check. I also drop the _isOverride reset from this method. Whoever owns the override should clear it, and I need to confirm that something still does. A test should cover the case where _currentWidth is larger than Screen.width and check that the offset comes from _currentWidth. It should also confirm that an override survives a bounds recalculation.